The proxy host detail page has no way to attach a TLS certificate to a host. The user can only see that no certificate is assigned. They need to pick one of the existing certificates from the page and save it onto the host, so the host serves with a valid certificate.

ProxyHostDetail today loads the host into _req and handles domains, access lists, deletion and saving. It never talks to the certificate side, so the page has nothing to populate a certificate picker with. I'll inject ICertificateService next to IProxyHostService. I'll also add a PickCertificate action that fills a nullable _certOptions list from GetAllAsync. I'm loading lazily, only when the user asks to assign or change a certificate, rather than in OnInitializedAsync. That way most page visits don't pay for a certificate query, and a null list cleanly means "picker not open". The markup probably needs an "Assign Certificate"/"Change Certificate" button and a dropdown bound to the request's CertificateId. I still need to check that the save path already carries CertificateId through.

The test should request a certificate and create a host for the same domain. It then checks that the page says "No certificate assigned", opens the picker, chooses the certificate and saves. Afterwards the page should show "Change Certificate", and the stored host should have that CertificateId with CertValid true.